When several tweens run at once on the same GameObject, a tween that finishes ends up destroying whichever Tweener was added to the object first, not itself. Other tweens that are still running get cut off. Each finished tween should remove only itself, so stacked tweens can run side by side.

When a color, vector or value tween reaches its end, the code sets the final value, disables the component and calls Remove(gameObject). That public static Remove looks up the Tweener with target.GetComponent<Tweener>(), which returns the first Tweener on the object. If several are stacked, the finishing tween leaves itself merely disabled and destroys a sibling, perhaps one still in progress. The existing comment already names this problem.

I'll keep the public Remove(GameObject) for callers that pass an object. It will forward to a private static Remove(Tweener) that does the real work: reset isKinematic through tween.rigidbody when HasPhysics() is true, then destroy that exact component. All three completion paths will call Remove(this). Adding a guard that skips non-matching components inside the GameObject overload would be a clumsier fix. Remove(GameObject) on an object with no Tweener probably still fails on the null component, the same as today. A test should stack two tweens with different durations on one object and check that the longer one still reaches its end value after the shorter one finishes.